Tests can't simulate the ball hitting one particular brick inside a brick group. The collision helper always reports the group object itself as the collider that was touched. Group scoring and gold-brick behaviour therefore can't be exercised per brick. Tests need a way to name the struck brick.

Right now `Collide` builds a single `ContactPoint2D`. Its `collider` is the ball's collider and its `otherCollider` is `target.GetComponent<Collider2D>()`. It then sends the collision message to `target`. For a brick group, the group receives the message, but the contact points at the group's own collider, if it has one at all. Group logic probably reads `otherCollider` to work out which child brick was hit, so a test can't tell a plain brick from a gold one in the same group.

I'll add an optional `part` parameter that defaults to null. The message still goes to `target`, because that is where physics would deliver it. Only `otherCollider` uses `part ?? target`. Existing callers that pass two or three arguments keep their current behaviour.

A test should hit one plain brick and one gold brick in the same group. It should check that they score differently (100, then 1100). It should also check that the lit group is cleared at the end of the turn while a separate unlit group remains.